In the coordinate conversion view model, the local variable in `Describe` is called `value`, which says nothing about what it holds. Rename it so it is clear it holds a coordinate reference system from the registry, keeping the description text exactly the same.

Right now `Describe` calls `registry.Find(name)`, stores the result in a local named `value`, and returns either the raw name when the lookup is null or a multi-line summary. The summary has the system's name, datum name, units, an input-order hint chosen by the `geographic` flag, and its area of use. The name `value` is generic. It is easy to misread next to the formatted string and next to whatever other "value" fields the view model probably has. Calling it `crs` matches what the registry returns and makes the interpolated properties read naturally.

This is a pure rename. The null check, the fallback to `name`, the order of the lines, and the literal texts "Datum:", "Units:", "Input order: Latitude, Longitude" and "Input order: Easting, Northing" all stay the same. No behaviour changes, so existing tests on the description output should pass untouched. If a test exists, it should still check the null fallback and both input-order variants.